The discovery library misreports three things from reader answers. A reader with CRC switched on is reported with CRC disabled, and one with CRC off is reported as enabled. A reader that answers a reset with "RFID_RST" is not recognised, so the caller waits for nothing. The Wi-Fi SSID, passphrase and encryption are read from the wrong fields. Callers need all three reported correctly.

When a CRC reply arrives, the code sets info.Crc from the boolean crc, but the mapping is inverted. True yields Constants.CRC.CRC_DISABLE and false yields CRC_ENABLE. Swapping the two branches is the whole fix, and it leaves the enum alone, where CRC_DISABLE comes first and ON equals CRC_ENABLE. In the receive loop, the reset branch puts only "OK+SYSRST" and "ERR+SYSRST" on ATCMDQueue and signals waitDone. A reader that answers a reset with "RFID_RST" is dropped, so the reset call probably runs until it times out. I am adding that text as a third match on the same path rather than writing a separate branch. The Wi-Fi parsing takes ssid, encrypt and passphrase from ss[0], ss[1] and ss[2]. The answer evidently has a leading field first, so the values actually sit at 1, 2 and 3.

Moving the indices up means a reply that is one field shorter now reaches the existing catch instead of returning shifted values. Tests should pin down several things. A reader with CRC enabled must report CRC_ENABLE. A reset answered with "RFID_RST" must return promptly. The SSID, encryption and passphrase must come back in the right fields.